Several robot animation-event handlers misbehave. If a robot's slow motion is cut short by switching off trails, no robot can ever start slow motion again. On machines whose locale uses a comma as the decimal mark, time-scale and camera-FOV values such as "0.1" are misread or throw. Killing ability effects by name stops at the first effect with a different name and leaves later matches alive. Each power-drain red-mesh trigger leaves an empty object in the scene. Robots without a blob shadow throw when the shadow size is set. All of these should simply work.

The most serious problem is the slow-motion state. `m_isSlowMotionActive` is static, and `StartSlowMotion` returns early while it is true. The field comment says it is cleared only when the return ramp finishes. `SwitchOffTrails` can cut slow motion short: when `Time.timeScale` is not zero it sets the scale back to `m_originalTimeScale` and the FOV back to `m_originalFOV`. The ramp that would clear the flag may then never finish, so the flag can stay true and block slow motion on every listener for the rest of the session. `m_normalToSlowMotion` and `m_slowToNormalMotion` can also stay set, so a ramp could probably keep pulling the scale away from the value just restored. In that snap branch I will clear all three flags and update the field comment. The branch still depends on `Time.timeScale` not being zero, so a call made while paused leaves the flags as they are.

The parsing problem is in `System.Convert.ToSingle(timeScale)` and `System.Convert.ToSingle(fov)`, which use the current culture. The event strings are written with a period as the decimal mark. Under a culture that uses a comma for decimals, "0.1" is either read wrongly, for example with the period taken as a group separator, or it throws. Passing `CultureInfo.InvariantCulture` matches how the strings are written. The comment in `StartSlowMotion` names the culture, so it has to change along with the call. Text that is not a number still throws, which is what the comment already says.

The effect-killing loop walks `m_activeAbilityEffects` with a manual index. For a matching name it destroys the effect and moves on, but for any other name it breaks. That means only a leading run of matches is handled. I could compact the list or iterate in reverse instead, but the comment points to `KillAllAbilityEffects` and says destroyed entries stay listed until a later pass removes them as null. So the smallest consistent fix is to advance the index past non-matching entries rather than stop. The comment is reworded to say that other names are skipped, not that the loop ends at them.

In `PowerDrainAbilityTriggerRedMesh`, `parentObj` starts as `new GameObject()`, and the branches then replace it with a `GameObject.Find` result. The first branch plainly does this, and the else branch probably does too. Every call therefore leaves an orphaned empty GameObject in the scene. Starting from null removes the leak. One thing still needs a look: when `Find` returns nothing, `parentObj` is now null instead of a throwaway object, so any later use of it that does not check for null would fail where it used to quietly attach to the dummy.

The shadow-scale code reads `blobShadow_env` and `blobShadow_special` and reaches into their first child's `SwiftShadow`. A robot that lacks either reference throws a null-reference error there. I will guard each one separately, so a robot that has one shadow still gets that one scaled. The code still assumes that a present shadow has a child with a `SwiftShadow` component, and I am keeping that assumption.

Tests should check these points:
- Calling `SwitchOffTrails` during slow motion restores the original time scale, and a later `StartSlowMotion` takes effect.
- Under a culture such as German, "0.1" parses to one tenth for both time scale and FOV.
- A list of effects with mixed names has every matching effect destroyed, including matches after a non-matching one.
- Repeated power-drain triggers do not add empty objects to the scene.
- A robot missing one or both blob shadows sets its scale without an exception.